When no ship tagged Player remains in the scene, for example after the player's X-wing is destroyed, the enemy AI indexes into an empty player list and breaks. It should stop chasing instead. The chase test should also check range properly, both out of range and in range.

EnemyAI looks up players with FindGameObjectsWithTag("Player") every frame. It then takes players[0] without checking that anything was found. Once the only Player-tagged ship is gone, that index fails, and isChasing is never cleared. The fix is a guard right after the lookup: if the array is empty, set isChasing to false and return. I prefer this to carrying a stale player reference, because the per-frame search is meant to pick up newly tagged players, and an early return keeps that behaviour.

The test in WorldTests needs to pin down both sides. It first places TieFighter6 at z offset 60 from XwingKeyboard and asserts no chase. Then it moves the fighter 20 closer and asserts chasing. Then it destroys XwingKeyboard and asserts isChasing is false. It steps twice after the destroy because Object.Destroy probably takes effect only at the end of the frame.